Several gameplay bugs need fixing. Scores show on the wrong side when the user is the away team. A player-two timeout sets player one's flag. The single-player kickoff return menu is never set up. The "incomplete" call never plays. Coin-flip choices for kickoff and return plays always land the same way. The AI's play tendencies are mixed up between the two teams. Field-goal spread ignores difficulty. Players face the wrong way when turned toward a target or pass. I want each of these to behave as the comments and game rules describe, because together they make matches feel broken and predictable.

Most of these come from one variable standing in for its twin. The score aliases lblUserScore and lblCompScore are always bound to lblHomeScore and lblAwayScore, so an away user's points land on the home label. I'll choose the pair from userIsHomeTeam. The P2 timeout branch lowers compTimeouts but sets timeoutCalled rather than timeoutCalledP2, which marks the wrong side as having called it. In the single-player quick match kickoff path, playsSelection.init() runs, and then playsSelectionP2 is configured without ever being initialised. In the computer's branch around curCompScriptRef[5], blockType and caughtAnim are written to curUserScriptRef[5], and the coverage scan checks curUserScriptRef[j].isBlocking while measuring distance to possibleCoverage[j]. In each case I swap in the object the surrounding code is actually working on, so the check and the measurement refer to the same player.

The two tendency routines have their counters crossed. The one with the ten-times weighting reads compConseqRunPlays and compTotalRunPlays. Its comment describes predicting a run from recent play, which is probably about reading the user's calls. The routine with the fifteen-per-pass weighting reads the user's conseqRunPlays and totalRunPlays, though it looks like the computer choosing its own offense. I'll swap the counter sets between them. That reading is an inference, so I want to confirm it against how each routine's result is used before relying on it.

A few are plain language traps. UnityEngine.Random.Range with integer arguments excludes the upper bound, so Range(0, 1) always returns 0. The kickoff return pick and the kickoff selection therefore never take their else branch, and Range(0, 2) gives the intended coin flip. In the field-goal code, userDifficulty / 20 is probably integer division if userDifficulty is an int. Small difficulties would then truncate to zero and the kick spread would not widen, so dividing by 20f keeps the fraction. Quaternion.LookRotation expects a direction, not a world point, so both the ball-holder turn toward target and the pass-throw rotation toward passDestination need the holder's position subtracted first. Otherwise players face the point as if seen from the world origin.

The incomplete-pass announcement is an ordering bug. The code sets ballState to 4 and only then checks ballState == 2 before calling PlayIncomplete, so that check can never pass. I'll move the assignment and the animator update after the announcer check. endPlay still runs last, and the runningPat guard stays as it is, so a missed PAT still gets no incomplete call.

The defensive player-cycle input runs whenever the user is on defense with allowCycle set. It doesn't consider whether anyone is under control. In coach mode or on a kickoff, userPlayerIndex is -1, and stepping forward or back from there would probably index out of range or grab an arbitrary player. Adding userPlayerIndex != -1 to the condition skips cycling entirely in that state. That seems better than clamping the index, since there is nothing sensible to cycle from. I'll update the comment to say so.

For testing, I want to see an away-team user's touchdown land on the away label. A P2 timeout should set only timeoutCalledP2 and lower only compTimeouts. A dropped forward pass should trigger PlayIncomplete outside a PAT and stay silent during one. Many kickoffs should produce both kick and return variants. A higher difficulty should measurably widen field-goal kickDir. A holder whose target lies behind them, away from the origin, should turn toward it. Defensive touches in coach mode should do nothing. Each tendency routine should shift only when its own team's play history changes.